In MainMenuManager, changeSoundConfigIcon stores the sprite in a local named iconeAudioOn, even when it loads the audio-off icon. The name misleads anyone reading the branch that mutes audio. The local should be named so it fits both states, with no change in behaviour.

changeSoundConfigIcon takes the enabled flag and loads either "Icone/icone_audio_on" or "Icone/icone_audio_off" through Resources.Load<Sprite>. If the load succeeds, it sets the sprite as the overrideSprite of the Image on the "AudioControl" object. Both branches share one local called iconeAudioOn. In the else branch that name is wrong, because the sprite there is the off icon. A reader skimming that branch could think the wrong asset is being applied.

I am renaming the local to the neutral iconeAudio. The other option is to split it into two locals, one per branch. That would add nothing, since the branches already differ only in the resource path. The rename is purely local: the resource paths, the null check, the GameObject.Find lookup and the overrideSprite assignment all stay the same. So no caller or asset is affected, and no new test is needed beyond checking that the icon still switches when audio is toggled.